Every player in a networked match starts a server and registers the new-level message handler on the server side, whatever their role. Only the host should start listening, and every client, host included, should receive new-level messages so that all players move on together.

Right now the Init method in PlayerNetworking always reads NetworkManager.singleton.matchInfo, calls NetworkServer.Listen on port 9000 and then StartServer. It does this on every machine, so a joining client tries to host its own server too. It also registers the MsgNewLevel handler through NetworkServer.RegisterHandler. That means only a server process ever reacts to the message, and a plain client never learns that the level changed.

My fix is to put the listen and start calls behind isServer. The setup code elsewhere sets isServer for the local player from matchInfo.nodeId == 0, so the first node becomes the host. I will register OnServerNewLevelMessage on the networkClient passed into Init, so every peer handles the message. Since the host is a client as well, it still gets the message. A test should check that a non-zero node does not start a server and that a client still reacts to MsgNewLevel.